Four isotopes in the half-life table, Oxygen-14, Bromine-82, Zinc-62 and Iodine-124, have a half-life of zero. Choosing any of them gives meaningless results: the decay constant comes out infinite and decay correction breaks. They should carry their real physical half-lives in minutes, like the other entries, so that calculations for these tracers are correct. "No isotope" should keep behaving as it does today.

The static `isotopes` array pairs each `Isotope_enumerator` value with a half-life and a display name. The units are minutes: the existing check expects 109.8 from `GetHalflifeInMinutes` for F18, and F18 is stored as 109.8. O14, Br82, Zn62 and I124 are stored as 0, which reads like placeholders that were never filled in. The doc comment above the table describes a divide by zero that returns positive infinity, so for these four isotopes the lambda from `GetLambda` (ln 2 over the half-life) is probably infinite. Any activity decayed with it would then collapse to zero or NaN.

The fix is data, not logic. I enter the literature values in minutes: about 70.6 s for O-14 (1.1767), about 35.28 h for Br-82 (2116.9), about 9.19 h for Zn-62 (551.2) and about 4.18 d for I-124 (6013.4). I could add a guard in the lambda code instead, but that would only hide the missing numbers. I leave `No_isotope` at 0 on purpose, because the comment describes the infinite result as the expected behaviour for that case. In the test, I loop over the four isotopes and assert that `GetHalflife` is greater than zero, passing the isotope name as the message. This catches any placeholder that comes back later. The existing check that the number of enum values matches the number of isotope names still holds, since the number of entries does not change.